The getter on FacetResult<T> that builds the per-field facet list keeps its list in a local named `metadata`. The list actually holds FacetFieldResult entries, and each entry already carries its own request metadata, so the name is misleading. Rename it so the code says what the list holds. Behaviour must not change.

The getter builds a new list on every read, sized to `_facets.Count`. It walks the dictionary in enumeration order. For each pair it looks up the request metadata, falling back to `FacetRequestMetadata.None`. It adds a `FacetFieldResult` made from the key, the value and that metadata, then returns the list. The local holding those results is called `metadata`, while the loop also has `requestMetadata` and `fieldMetadata`. Three metadata-like names in one small block make it easy to mistake the result list for metadata. I'll rename it `fieldResults`, which matches the element type. This fits the same naming cleanup in the query extensions and content loading code, such as `rawItems` and `maxVersionByKey`.

This is a pure local rename, so nothing outside the getter is affected. The capacity, ordering, fallback and return value all stay as they are. Existing tests should pass untouched. If one is missing, a useful one would check that a field with no recorded metadata comes back with `FacetRequestMetadata.None`, and that the output order matches the dictionary's order.